The game code has bare numbers wherever sizes are tied to something else: the default plane length in GeneratePlane and the size of the drag-velocity ring buffer. If an array's size or the plane length limit ever changes, these hard-coded values silently go out of step. They should follow their source instead.

GeneratePlane starts planeLength at a literal 3 before score-based adjustments. The drag handler writes into the dragVel ring buffer and then wraps dragVelTop with % 5 and caps dragVelCount at 5. Those fives mirror the array's length, so resizing dragVel would either leave slots unused or index past the end. The 3 probably mirrors the maximum plane length that MAX_PLANE_LENGTH_COUNT is meant to express, though I still need to confirm that its value matches. Otherwise the starting length changes.

I'll use dragVel.Length for both the wrap and the cap, rather than adding another constant that could drift from the allocation. For the plane, I'll refer to the named maximum. The same cleanup applies in HSBColorChange, where loops and the arrayIndex wrap should use rgb.Length and colorType.Length. A test should check that dragVelTop wraps to 0 after dragVel.Length samples, that dragVelCount never exceeds it, and that an early-score plane's length is unchanged.